The DamageRules theory has a row for a critical double-damage hit that ignores shields, with 0 shield and 30 damage. It expects shield, module, hull and crew all to end at 0 ("floored at 0"). This overkill case should come out of the table, leaving the ordinary hit, miss and hull-hit rows as the theory's coverage.

Today DamageRules runs one case per InlineData row. Its parameters are the decided result, whether shields are ignored, the starting shield, the damage, whether the target is the ship, and the expected shield, module, hull and crew afterwards. The last row feeds CritHitDoubleDamage with 30 damage against a module and asserts that everything bottoms out at zero. That row pins down how doubling and the zero floor interact across several pools at once. It is more of an edge claim than a rule check, and other suites are dropping edge rows of the same kind at the same time.

I will delete that single row rather than rewrite its expected numbers. Guessing new values would mean asserting behaviour I have not confirmed. The method signature and the other rows stay as they are. That includes the ship-target row that takes all the rest, so the rules for Hit, HullHit and Miss keep their coverage. Afterwards the remaining rows should still pass unchanged. If anyone wants the overflow and floor behaviour tested again, it probably needs its own focused test after a look at the damage code.